When every minion is gone for a while, the comic speech bubbles stop for good. They never return once minions are back, and an exception is probably logged. The bubbles should quietly pause while no minion exists and resume once minions reappear.

In the ComicPopups coroutine, each attempt checks only `_initialized` before drawing a key and then indexing `PawnMinion.all[Random.Range(0, PawnMinion.all.Count)]`. With an empty list that index is out of range, so the exception probably ends the coroutine and no attempt ever runs again. The fix is to skip the attempt unless `PawnMinion.all.Count > 0`, alongside `_initialized`. The loop keeps going, and a later interval picks a minion once they exist. I am guarding before the key is drawn rather than after, so an attempt with no minion does not use up a key from the pool. While I am there, the key index uses `Random.Range(0, _translationKeysPool.Count - 1)`. The integer overload's upper bound is exclusive, so the last key in the pool is never chosen. It should be `Count`.

The test builds the level and deactivates every minion. I expect that removes them from `PawnMinion.all`, but that needs a check. It then runs 31 seconds, which is probably more than one interval, so an attempt lands while the list is empty. It reactivates the minions, warps the player next to the first one, and asserts that a ComicPopupBubble appears within 120 seconds with no exceptions logged.